Rate checks flag valid time-of-day rate schedules as the wrong type, because they expect a leftover schedule type rather than the real rate type. The rate-schedule walk also ends its day loop on an unclear SCH_Days member. Rate validation should accept genuine rate schedules and cover every day type through holidays.

In the rate check, when TimeOfDaySchedulingUsed is set, CheckSchedule compares TODSchedule against SCH_ScheduleTypes.Percntg_Time_Day and raises Alternative016 or Alternative024 on failure. That member is one of several stray entries appended after BYPASS = 3, so its implicit value differs from ST_RATE = 2. A schedule that really is a rate schedule therefore probably fails the type check and is never inspected. The fix is to pass ST_RATE. Those stray members (BYPASS, Occupancy, OnOffTemperature, Percntg_Time_Day, Schedule) are being dropped from the enum, so keeping them is not an option. Every caller has to move to a real type, and the same goes for odd SCH_Days members such as DayType, OCHoliday, WD23 and WeekDay.

The nested loop in CheckRateSchedule currently runs dayCounter from Monday to DayType. I am bounding it by Holiday so it ends on a named day type. I still need to check whether any day members sit past Holiday.

A test should confirm that an ST_RATE TOD schedule passes without Alternative024, and that a fractional one is still rejected. It should also confirm that the holiday profile entries are visited.